The LAN multiplayer code uses two unrelated sets of message ids. The lobby and game functions send with one set of names, while the LAN manager registers and unregisters its client and server handlers under a different set that is imported through the `prime31` namespace. Nothing ties the two together, so a message can be sent under an id that no handler listens for, and the failure gives no sign. I want every LAN message (slots, names, start game, game info, throws, cowry sync, pawn moves, chat) sent and received under one shared set of ids. The manager should also stop depending on `prime31`.

Today `TLANManager` wires its handlers using constants from `Tags`. On the client side these include `Tags.AssignSlotMessageTag`, `Tags.ChangeNameMessageTag`, `Tags.ThrowMessageTag`, `Tags.ChatMessageTag` and so on. On the server side they include `Tags.SlotRequestMessageTag`, `Tags.GameInfoRequestMessageTag` and others. Meanwhile `TLANFunctions` sends with names such as `MsgType.RequestSlot`, `MsgType.AssignSlot`, `MsgType.ChangeName` and `MsgType.PlayerIDsInfo`. Those are different identifiers from a different place. Whether their numeric values happen to line up, nothing in the code enforces it. A send only reaches its handler if two separately maintained tables agree. The manager also pulls in `using prime31;`, probably only for `Tags`, and I want that dependency gone from this file.

I'll move both sides onto one new class, `TNetworkMessageIds`. The senders in `TLANFunctions` and the registrations in `TLANManager` will then name the same constant. I considered keeping `Tags` and pointing the senders at it. I decided against it because `Tags` sits behind the third-party namespace and uses naming I don't want to carry forward, such as `EmptyYardPawnSelectedMessageTag`, `UsedYardPawnReleasedMessageTag` and `SyncServerCowryMessageTag`. I also considered reusing the `MsgType` names, but `MsgType` is also where Unity's built-in ids (`Connect`, `Disconnect`, `Error`, `Ready`) live. Keeping game messages in their own class makes it obvious which ids are ours. The renames are mostly mechanical: `SlotRequestMessageTag` becomes `RequestSlotId`, `PlayerIDInfoMessageTag` becomes `PlayerIdsInfoId`, `EmptyYardPawnSelectedMessageTag` becomes `PawnSelectedId`, `UsedYardPawnReleasedMessageTag` becomes `ReleasePawnWithSCId`, and the chat one becomes `ChatMessageID`.

Several ids are deliberately used in both directions: `ChangeNameId`, `ThrowId`, `PawnSelectedId`, `ReleasePawnWithSCId` and `ChatMessageID`. The client sends a request under the id, and the server rebroadcasts under the same id. That works because client handlers register on the `NetworkClient` and server handlers on `NetworkServer`, which are separate tables. On a host both are registered, but each side still dispatches to its own handler. I need to keep that symmetry exactly: the server gets `Functions.OnChangeNameRequestMessage` and the client gets `Functions.OnChangeNameMessage` under the same id.

The new constants must not collide with Unity's reserved ids. Custom values should start above the engine's highest built-in message type. I'll check that when I define them, along with checking that no two game ids share a value. Unregistration has to mirror registration one-to-one. Otherwise a handler left behind after a disconnect could fire against a torn-down manager. So both unregister methods get the same list as their register counterparts.

Beyond this file, every `Send`, `SendToAll` and `SendToClient` in `TLANFunctions` has to switch to the new ids. That covers slot assign and unassign, change name, start game (both the broadcast and `TargetSendStartGame`), the game info request and its three replies, and presumably the throw, cowry, pawn and chat sends further down. I'll search the project for any remaining `Tags.` or message-related `MsgType.` references. Once nothing needs it, I'll also check whether `prime31` can be dropped elsewhere.

A test should pin down the contract the old code lacked. Every id a client sends must have a server handler registered, and every id the server sends must have a client handler. Beyond that, all game ids must be distinct and clear of Unity's reserved range. An end-to-end check would host a game, have a client request a slot, and confirm the slot assignment and a chat message arrive on both sides. After unregistering, the handlers should be gone.